In our data-sync view models, the protected field that holds the account data fetched from the server is named `_allInfoDataList`. It is not a list. It is a single `AllInfoData` object. Other readers take the name to mean a collection, which is misleading when someone reads the null checks or the save path. Please rename the field so it describes what it holds. Do this in this view model and in `BaseDataSyncViewModel`, which declares a field with the same name, so both stay consistent. Behaviour must not change.

Right now this view model keeps the result of the server fetch in a protected field, `_allInfoDataList`, of type `AllInfoData`. It is assigned from `httpResult.Data` in the fetch, registration and login-style flows. After a null check, its `UserLGInfo` supplies `AccessToken` and goes to `SaveUserData`. `SaveDataSyncData` also hands the whole object to `_dataSyncService.SaveAllData` along with `LGCode`. The later sync step only does local saves when the field is non-null, which covers the Forbidden-with-redirect reply that counts as OK but loads nothing. The field only ever holds one object, so the "List" suffix is just a wrong name. That matters here because the null handling is subtle, and a reader can easily think of an empty collection instead of a missing object.

I'm doing a plain rename to `_allInfoData` and not touching anything else. I considered changing the type to match the name, but the service already takes a single `AllInfoData` and the server returns one object, so the name is the thing that's wrong. Every read and write in this file has to move to the new name: the declaration, the null guard in the sync path, the three assignment sites and their `UserLGInfo` accesses, and the `SaveAllData` call. I'll also update the comment that mentions the field by name, so the documentation doesn't point at something that no longer exists.

`BaseDataSyncViewModel` declares its own protected `_allInfoDataList` with the same meaning and the same usage pattern. I'm renaming it at the same time, including its XML doc summary and the comment about the redirect path, so the two view models don't drift apart. Because the field is protected, I still need to look for subclasses or partial classes of either view model that touch it, and any reflection or string-based access. The compiler will catch direct references, but not string ones.

There's no intended behavioural change, so a test should pin down the existing behaviour rather than anything new. An OK reply with null data must skip `SaveUserData` and the data-sync save. A reply with data must set `AccessToken` from `UserLGInfo` and pass that same object to `SaveAllData`. If those checks pass before and after the rename, and the project builds cleanly, the rename is complete.